In AbsoluteLayout, the private helper that checks whether a width or height is acceptable has a cryptic name, Masz. Readers of the bounds validation cannot tell what it checks. Give it a descriptive name so the validation reads clearly, without changing its behaviour.

Masz accepts a value if it equals AutoSize or is finite and at least zero. The bounds property metadata calls it from its Validierung lambda for the rectangle's Width and Height. X and Y are checked separately with double.IsFinite. Its doc comment says what it checks: -1 (the child chooses), or a finite value that is never infinite or negative. The name itself gives none of that, and it is unclear what it is meant to abbreviate. I am renaming it to IstGueltigesMass so that the validation line reads as a question, "is this a valid measure". That fits the German naming used elsewhere in the class.

The method is private and static, so only this class can reference it. The two calls in the Validierung lambda are the only ones I need to update, and no other file is affected. The body, the comment and the AutoSize comparison stay as they are, so validation behaves exactly as before. Existing tests that feed negative, infinite or AutoSize widths and heights should still pass unchanged, and no new test is needed.